Our protobuf enum definitions in this file cannot represent several values that the data we exchange already uses. A fastener type enum stops at PNEUMATIC (7), so fasteners such as bolts, staples, spikes, dowels, the various nail series, UK studs and timber rivets have no value. A load type enum stops at LT_TrapezoidalFrontBack (14), missing dead, wind, snow, moment, member operating and braced-wall loads. A load-case purpose enum has only analysis and report, with no general distributed case. We need these enums extended so that messages carrying these values survive a round trip. Every existing value must keep its number.

Right now the fastener enum in this file lists values up to PNEUMATIC = 7, with SINKERNAILS = 6 before it. The load type enum ends at LT_TrapezoidalFrontBack = 14, and LT_AreaLoadFrontBack = 13 comes before that. The small enum holding LC_Analysis = 0 and LC_Report = 1 has nothing past 1. Each member carries a ProtoBuf ProtoEnum attribute with an explicit Name and Value, so the wire number is fixed by the Value and not by where the member sits. When a message carries a number outside these sets, the C# side has no member to map it to. Depending on how the serializer treats unknown enum values, that either fails or produces an unnamed integer that the rest of our code can't reason about.

The fix is to append. I give each new member the next free number. Fasteners get 8 through 26: Bolt, ASTM_Bolts, BoltANSI, BoltMetric, NAIL, COILED_NAIL, FRAMING_NAIL, STAPLE, SmoothNail, BarkScrewThreadedSpike, Spike, Dowel, the Nail_* series, UK_Stud_Flat_Head, UK_Stud_Oval_Head and TIMBER_RIVET. Load types get 15 through 22: DEAD, WIND, WIND_MOVE, SNOW, MOMENT, MEMBER_OPERATING_LOAD, BRACED_WALL_POINT and BRACED_WALLS_CORNER. The load-case enum gets GeneralDistributed = 2. I write both the Name string and the Value on every new attribute, matching the style already here. That way the proto name and the C# name stay identical, and nothing depends on implicit numbering.

I considered renumbering or slotting values in alphabetically, and rejected it. Protobuf enums are compared by number on the wire, so moving any existing member would silently change the meaning of data that is already stored. Appending is the only option that keeps old messages valid. The naming in the new members is mixed: some are upper snake case, some Pascal case, and STAPLE sits next to SmoothNail. I keep the names exactly as the other side of the contract uses them, because the Name string has to match for name-based mapping. Normalising the casing would break that mapping.

A few edge cases need care. The previous last members of the load type and load-case enums have no trailing comma, so each one needs a comma before I can add anything after it. I also add trailing commas to the new last members, which C# allows. Some new load type names, such as WIND and SNOW, look like load-case categories that another enum elsewhere may also model. Because these live in separate enum types they won't collide at compile time, but anything that converts between the two types by name probably needs a look.

The same kind of extension is going into the sibling contract enums in other files: hole shapes, design codes, member types, ceiling types, sort options and so on. Together these keep the contracts in sync. Beyond the enum declarations, any switch statements or lookup tables over these three enums, such as display strings, report text or fastener capacity code, probably need new cases. Otherwise the new values will fall into a default branch. I still need to look through the callers to confirm which ones do that.

For tests, I want a round trip through the ProtoBuf serializer for each new value. Serializing and deserializing should return the same member, and the encoded integer should match the declared Value. I also want a check that the existing values keep their numbers: PNEUMATIC stays 7, LT_TrapezoidalFrontBack stays 14 and LC_Report stays 1. Finally, a message written with one of the new numbers should deserialize to the named member and not fail.